In getCards, the card-spawning loop stores each card's spawn coordinates in a Vector3 named obj. The name suggests a GameObject when the value is a position, which makes the layout code misleading to read. Rename it to describe what it holds, with no change to where cards appear.

Right now the loop sets up a Vector3 called obj with a default of (-38, 110, 0). For i below 5 it becomes (-38 + 80*i, 110, 0). Otherwise it becomes (-38 + 80*(i-5), 0, 0). It is then passed to Instantiate for cardPrefab. The variable only ever holds a position, yet in Unity code "obj" reads like a GameObject. That is confusing when the next line assigns the Instantiate result to card[i]. The same obj name is used for positions in card_event, and similar placeholder names show up in CreateCard, event_Control and Btn_Event, so this is one file in a broader naming cleanup.

I'm choosing position because CreateCard and Btn_Event already use that name for the Vector3 handed to Instantiate. I'm not restructuring the if/else or dropping the redundant default. The arithmetic, the 0.1 scale and the parenting comment about worldPositionStays stay exactly as they are. Since this is a pure rename, a test would only need to confirm that the cards spawn at the same coordinates, for example card 6 at (42, 0).